Today every kind of transfer manager has to be appended, in order, to one central list in the configuration base code, whose positions are tied to stored data. Each manager should identify its own kind instead, so saved profiles still load and new transports stay self-contained.

Right now the base configuration file declares a ManagerTypes enum with FileSystem, SFTP, FTP, HQWeb, WIMSCache and SIMPLEMSSQLDB. Its comment warns that new members must go at the end so existing data is not broken, which means the position of each member matters. That is fragile: every new transport has to edit this shared file, and reordering would silently change meaning. The new tests set TargetElement.Type from values each manager exposes itself, such as FileSystemManager.ElementType. They also set manager.ManagerType = ManagerTypes.Target, so the ManagerTypes name probably needs to mean the source-or-target role. The old enum here has to go rather than gain members, since two enums with one name in the same namespace would clash.

Every reference to the old members must move to the per-manager values. I still need to check how existing dispatcher.config files record the type, by name or by number, and whether HQWeb still has a manager at all. Tests should save and reload each manager and pin that Type survives. They should also write a profiles section holding every type to its config file and read it back unchanged.